The phone-script UI tests that follow GPS updates, screen changes and pattern placement pause for only about a second before reading the screen. That is probably often too short for the app to catch up, so a test can capture a screen before the expected label, border or path state appears and fail even though the app is correct. I want these tests to wait long enough for the app to settle before they check anything. The assertions themselves should stay as they are, so the tests stay trustworthy without covering less.

Today the `Gps` helper in these path tests emits a GPS fix followed by "wait 1". The four points of `SquareWalk` are built from it, and so is the rotated-point step in the distance test. The other scripts also pause for one second after "gps off", after swiping `GridPatternMain` right, and after reopening the treasure view with `btnTreasure`, before the next "show" or tap. The app probably reacts to these events on a timer or asynchronously. One second leaves little margin, so a screen can be captured before the new location, the "Stop Trace" label or the unlocked level is shown.

I could make the app or the script runner signal when it has settled, or add a wait-until-text command. That would change the runner and the app's timing model, though, and the scripts are meant to read like a person using the phone. Raising the fixed pauses keeps the scripts black-box and easy to read. The cost is a slower suite, and the square walk pays it four times, once per point, because every `Gps` call now waits two seconds. The initial settle after `Here` stays at "wait 2", both in `Place` and in the picker test, because it already has that margin.

I am applying the same adjustment across the other test classes so the timing is consistent. Their one-second pauses after taps and GPS changes become two seconds. The brand setup and pin-drop waits go from two to three seconds, since loading the brand or writing a pin takes longer. In the repeated GPS-loss loop, the 0.6-second pauses become 1, and the final settle becomes 2. The "wait 0.5" before "back" in the customiser test and the initial "wait 0.5" in the brand test stay as they are, because those steps don't depend on a location update landing.

No assertion changes. The tests should still check the same strings, such as `baseline_stop_24` on `btnTreasure`, the locked tiles from seven on, and the GPS error alerts. Only the timing gets a wider margin, so any failure that remains points at behaviour rather than at a race with the update timer.